The animation methods in the slot reel view — PlayQuestionMarkAnimation, PlayLineAnimation and PlayPrizeAnimation — use local variable names that say nothing about what they hold. A local called gameObject shadows the component's own gameObject property. Locals are named array, uISprite, uISprite2 and uISprite3, so it is hard to tell the dimmed icon sprite from the win-animation sprite, or the line's icon positions from any other byte array. Please give these locals meaningful names so the code can be read and safely maintained. Behaviour must stay exactly the same.

These three methods share a pattern. Each declares a GameObject local named gameObject, fills it from GetIconObject, and then looks up child objects by name. PlayQuestionMarkAnimation turns on "Icon_Win" for every position whose prize entry equals 10 and calls SetAnimationKind. PlayLineAnimation fetches the line's positions into a five-byte array through GetLineData. It dims all 15 icons to grey at 0.4 and then whitens the ones flagged in Data at StartIndex + j and StartIndex + j + 5. PlayPrizeAnimation dims or whitens each icon and configures the Icon_Win sprite's atlas, sprite name and animation prefix. The logic is fine. The problem is only readability.

The worst name is gameObject. Inside a MonoBehaviour-style class that name already refers to the component's own GameObject, so a local with the same name shadows it. Any reader, or a future edit, could easily mix up "the icon I just fetched" with "this view's root object". The names array and uISprite/uISprite2/uISprite3 are generic and carry no meaning. In PlayPrizeAnimation especially, uISprite versus uISprite2 hides the fact that one is the base icon and the other is the win overlay. The existing comment about the atlas using symbol + 1 is much easier to follow once the sprite it describes reads as the win sprite.

I'll pick names that match each method's role. In PlayQuestionMarkAnimation the local becomes tempAniObject. In the other two the fetched icon becomes iconObject. The buffer filled by GetLineData becomes lineData. The "Icon" child becomes sprite and the "Icon_Win" child becomes winSprite. In PlayLineAnimation the three sprite locals live in separate, non-overlapping blocks: the first loop body and the two if blocks. So they can all be called sprite without clashing. C# only rejects a name that conflicts with one in an enclosing scope, and these are siblings. I also considered declaring the icon variable inside each loop instead of keeping the function-level null initialisation. That would be tidier, but it changes more than needed, so I'll keep the declaration where it is and only rename it.

I need to make sure nothing else moves. The comparisons stay the same: prizePosArr[i] == 10, Data[...] == 1, prizeData[i] == 1. The loop bounds of 15 and 5, the colour values, the "00" suffix and the atlas index resultData[i] + 1 all stay as they are. The early return when GetLineData fails also stays. Any remaining uses of the component's real gameObject elsewhere in the class keep working. After the rename they can no longer be confused with the local, though I should still check whether any sit in these methods.

These are all locals, so nothing outside these methods changes. No callers, serialized fields or public signatures are touched. Parameter names such as Data, StartIndex and LineIndex stay as they are, since renaming them would widen the change for no functional gain.

There is no behaviour to assert, but a regression check is still worth having if the view can be exercised in a test scene. With a known result and prize array, PlayPrizeAnimation should whiten the winning icons and activate their Icon_Win with the expected atlas and name prefix. All other icons should be grey with the overlay hidden. PlayLineAnimation should leave exactly the flagged line positions white. If the project builds cleanly and those outcomes match, the rename is sound.